The generated API proxy classes, such as PolicyFirewallSessionTimerProfileBindingApi, PolicyVpcStatisticsApi and PolicyVpcLBApi, now take a fourth constructor argument. The cmdlets still build them with three arguments, so the module no longer compiles. Every cmdlet needs to build its proxy again.

Each cmdlet overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration). It builds its proxy by passing the client twice and then the configuration. The proxy constructors probably gained a fourth parameter, and the three-argument call no longer resolves. This breaks every such override across the GlobalInfra and Policy cmdlets. I don't know what the new parameter carries, and the cmdlets have nothing meaningful to supply from what they hold. So I pass null explicitly, which keeps today's behaviour. I could instead give the constructor a default value, but that means editing generated classes. I would rather keep every call site uniform and explicit.

The edit is mechanical and has to reach every cmdlet that constructs one of these proxies, including files beyond the ones I'm touching first. I still need to check that the constructor tolerates null in that position. A test should at least build the project and construct each proxy through CreateApiProxy without throwing.